This form's code is cluttered with conversions that do nothing. It calls ToString() on values that are already strings: masked-textbox text, column header text, the joined seals string and the formatted date. It casts a string to object before a null test. It runs Convert.ToInt32 and Convert.ToDouble on the per-row counted pieces and weights when accumulating the totals. This noise makes the save, lookup and totals code harder to read and review. I want it removed so the logic is easy to follow, with no change in behaviour: same totals, same uppercased container numbers, same seal text, same date sent to the server.

The form repeats one pattern many times. When it fills the JZXH column for up to four containers, it reads mtb_xh1 through mtb_xh4, calls Text.ToString() and then ToUpper(). This happens both in the branches that update existing rows of dt_jzxzk1 and in the blocks that build new jzxzk1..jzxzk4 rows. Text on these controls is already a string, so the ToString() returns the same instance. The same holds for HeaderText in dataGridView1_CellEndEdit, for the seals string built by concatenation before Trim(), and for dtp_ydrq.Text passed to DateTime.Parse. It also holds for dtp, the result of ToString("yyyy-MM-dd"), before Substring(0,10). None of these calls changes a value. They only make each line longer.

The Return-key handler casts cb_hph.Text.Trim() to System.Object before comparing it with null. That cast only forces a reference comparison. Trim() returns a string, and comparing a string with null using != gives the same answer whether it goes through the string operator or object reference equality. So I can drop the cast without touching the outcome. The comment above that condition already says the null test is always true, so any Return press runs chaxun(). This change does not alter that behaviour, and the condition's result is the same before and after. If that condition needs to change, it should be handled on its own so it is not hidden inside a cleanup.

The totals loop needs more care. tjs += Convert.ToInt32(sjs) and zl += Convert.ToDouble(szl) can become plain additions only if sjs is already an int and szl already a double. From the way the loop accumulates, they are probably declared and parsed that way just above. I need to confirm the declarations before relying on that. If sjs were a double, Convert.ToInt32 would round it, and dropping it would either fail to compile or change the sum. If either were a string, plain += onto an int or double would not compile. Once I have checked that the types match, the comment's examples still hold: 3 and 5 give 8, and 1200.5 and 800 give 2000.5. The piece total then goes into dataGridView1.Rows[5].Cells[5] as before.

I am deliberately not going further, for example by pulling the repeated length-check-and-uppercase blocks into a helper or rewriting the date handling without the Substring. Those would be reasonable, but they turn a mechanical cleanup into a restructuring that would need a closer review. The goal here is that every edited line does exactly what it did before, so each edit stays a local, obviously equivalent simplification.

There are a few edge cases to keep in mind. Trim() and ToUpper() still run on the same strings, so empty seal fields still collapse at the ends. Since dtp is always ten characters, Substring(0,10) still returns it unchanged. The length checks against 8 on each container textbox are untouched. Nothing outside this file should need to change, because no signatures or shared members are affected.

A test should confirm that behaviour is identical. The counted-piece and weight totals for sample rows should equal the documented sums. A container number of eight characters or fewer should be stored uppercased in JZXH for each of the one-to-four container paths. The seals text should be trimmed when the outer seal cells are empty. Editing a 铁件数 or 铁重(kg) cell should still recompute the totals. The removal call should still receive the date as yyyy-MM-dd.